The two callbacks that reopen the Tablet popup after the Win and NewItem popups are written as fully qualified `System.Action`, which clutters these long single-line calls and reads inconsistently next to the other short type names. I want them tidied to the short form, with behaviour left exactly as it is.

In both branches, the code sets `_gameData.RunnerType` to Fish or Back depending on `_cycleHolder.CurrentCycle.CycleComplete`. It then shows a popup: Win in one branch, and NewItem with `PopupUnlockType.Product` and the unlocked `productConfig.ProductId` in the other. Each call passes a delegate built with `new System.Action(...)` that calls `_popupManager.ShowPopup(PopupId.Tablet)`. The full namespace adds nothing here, and it makes already long lines harder to scan. So I'm shortening both to `new Action(...)`. I'm keeping the explicit delegate construction rather than passing a bare lambda. `ShowPopup` is called with different argument shapes, and a bare lambda could change how an overload or params argument is matched.

The short name resolves only if `System` is already imported in this file. I still need to check the using directives. I also need to check that no other `Action` type, such as one in `Common.Disease` or an imported namespace, would shadow it. The compiled behaviour should not change. A test, if one is wanted, only needs to confirm that after either popup closes, the Tablet popup is shown.